In GetLongFileNamesInDirectory, the local dictionary is named "yuck", which says nothing about what it holds. It should get a descriptive name so readers can tell what the returned map contains, with no change in behaviour.

GetLongFileNamesInDirectory lists the files in the top level of the given path that match the LONG_NAME_EXTENSION pattern. It reads each file's text as the long name and adds an entry keyed by that long name, whose value is the .name file's own Name. It then returns the dictionary. The local is called "yuck", so a reader has to trace the Add call to learn which side is the key and which is the value.

I'm renaming it to nameFileNames, because the values are the names of the .name files, looked up by long name. A name like longNames would suggest the wrong side of the mapping. The variable is local, so the signature, return type, callers and the existing comment about Dictionary.Add all stay as they are. Behaviour is identical, so the current tests should pass unchanged. A test could still confirm that the returned map goes from long name to .name file name.